The Dal service class no longer builds. Its parts across several files disagree: one part declares the class non-partial, the visitor-archive calls exist twice, and some members are named or ordered differently from what IDal expects. This file also refers to enum types and a host setting that exist nowhere in the project, and it imports namespaces that do not resolve. I want Dal to compile and implement IDal exactly, with one copy of each archive call. The leave-message calls should keep their current behaviour under the names and parameter order the interface uses.

This part of Dal holds three members I care about. UpdateVisitorArchives builds a customer JObject, picks a source type from peldetra_source, visitorid prefixes, thirdmark and sid, encrypts the payload, and posts it to the archive server. It returns true only when the reply's state equals VALUE_HISTORY_STATE_1. HttpGetLeaveMsg takes the site data first and the input model second. DelLeaveMsgHttp wraps a blocking wwHttp call in Task.Factory.StartNew. The using block also pulls in a long list of namespaces, including HistoryRecord.Common.CommonEnum as if it were a namespace.

The build fails for several reasons that overlap. UpdateVisitorArchives depends on EnumAddCustomSource, EnumAppTag and HistoryInitData.swtHistoryHostSetting, and none of these exist anywhere. The archive update itself already exists once, as HttpUpdateVisitorArchives in Dal.6.cs, and that is the name IDal asks for. So this copy is both unbuildable and redundant. I could invent the missing enums and the host-setting object to make it compile. That would mean making up key values and prefixes I have no source for, and it would still leave two competing implementations of the same call. Deleting it and leaving a short comment that points to the surviving member is the honest fix.

CommonEnum is a class holding nested enums, and other code reaches it as CommonEnum.SWTDBType. So the import has to become a static import of HistoryRecord.Common.CommonEnum. The other removed usings (Http.Cdn, Log, Vist, the SqliteModel folders, the Dapper attribute namespace) either do not resolve or, once UpdateVisitorArchives is gone, have nothing in this file that uses them. Dropping them keeps the file compiling without guessing at namespaces.

For the leave-message members, I am aligning with IDal rather than changing the interface. The interface probably declares HttpGetLeaveMsg with the model first and an optional site argument, and names the delete HttpDelLeaveMsg. I still need to confirm this against the interface declaration. Making swtSite optional with a null default costs nothing, because the body already falls back to PublicData.Instance.HistoryInitData when it is null. The bodies stay as they are, including the existing websiteid Substring behaviour. Renaming DelLeaveMsgHttp to HttpDelLeaveMsg matches the Http prefix the other network calls use.

Other changes have to go with this one. Another part of Dal still says "public class Dal" and must become partial. Otherwise no part of the class compiles together. That same part carries its own HttpGetVisitorArchives and HttpUpdateVisitorArchives reading another product's plugin.php. Those need to go so the Dal.6.cs versions are the only ones, and in that file GetVisitorNameJoinJsonStr becomes HttpGetVisitorArchives to match IDal. Every caller still needs a look. Any call to UpdateVisitorArchives or DelLeaveMsgHttp must move to the new names. Any positional call to HttpGetLeaveMsg that passes the site first will now fail to compile or bind wrongly, so each one has to be swapped or moved to named arguments.

A test should pin down that Dal builds and satisfies IDal with no explicit-interface gaps. It should check that HttpGetLeaveMsg called with only a model uses PublicData.Instance.HistoryInitData. It should also check that HttpDelLeaveMsg returns the same result DelLeaveMsgHttp did for a given reply. For archives, it is worth checking that exactly one HttpUpdateVisitorArchives and one HttpGetVisitorArchives exist across the partial files. A caller that used to hit UpdateVisitorArchives should now reach the archive server through HttpUpdateVisitorArchives, and I should check whether its argument list differs from the removed method's.